The curve interpolation routine gives wrong answers in a few edge cases. A query exactly at an end point of a curve with negative x values is not treated as lying on the curve. A curve whose points are all but one marked missing is not reported as having only one point. In the last segment, when the fitted curves turn, the fallback uses the wrong line. Extrapolation also leaves the slope unset. Callers depend on all of these, so they should be fixed.

Today the tolerance for deciding that the query x sits on a tabulated point is dX * 1.0E-04. For a negative dX that value is negative, so no point can ever match it, and a query at x = -4 on a curve running from -4 to 0 falls through to bracketing and extrapolation. Taking the absolute value of dX fixes this. After the 1.0E+30 missing-value markers are filtered, the routine returns Failed only when no points remain. With exactly one point left it goes on and reads xArray[1] to test for descending order. It should return OnlyOnePoint as soon as the count is one. The last-segment problem comes from clamping iLeft to iCount - 3. That clamp suits the choice of nStart for the three-point subset, but iLeft also marks the segment used by the straight-line fallback, so the fallback slides back onto an earlier segment. I am dropping the iLeft clamp and keeping the nStart clamp. Both extrapolation branches also need to set dYbydX from the same two points they use for dY.

The tests should cover these cases. A query at the left end of a negative-x curve should return NoError with dY 0. A curve left with one valid point after the markers are applied should give OnlyOnePoint. For x = {0,1,2,3} and y = {0,0,1,0}, where both the cubic and the quadratic turn between 2 and 3, a query at 2.5 should return 0.5 with slope -1, which is the line through the last two points.